The codebase still uses the old SyleLio root namespace in the camera recording actions, such as CameraActionBase, and throughout the alarm, ACE, database and language modules. Everything should move to the ProtectorNet root so that all projects use one consistent name and still build together.

CameraActionBase sits in SyleLio.Cameras.Recording.Actions. It imports SyleLio.ACE.Abstract, ACE.ActionVariables, ACE.Server, Db, Lang and MultiTenant.Database. Those namespaces are moving to the ProtectorNet root in the other projects, so this file has to move in the same step or it stops compiling. The rename is purely mechanical. I swap the root segment in each using directive and in the namespace declaration. Sub-namespace paths, the ActionCategory("Category_Camera") attribute and the class body all stay exactly as they are.

I keep the rename global and do not add alias usings or shim namespaces, because partial coexistence leaves two names in circulation. Fully qualified references also need a look. The alarm actions spell out SyleLio.Lang.Validation inside Required attributes, and a plain using-swap misses those. Other places to check are reflection or configuration that stores type names as strings, and serialized action type names in the database, which probably need a migration. A full solution build is the minimum test. Beyond that, a test should pin down that actions are still discovered and that their resources resolve under the new names.